Model objects that carry the same unknown JSON fields are reported as unequal because those extra fields are compared by reference. Value equality, and hash codes that agree with it, should cover the extra data's content, so deserialized models compare and dedupe predictably.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both use object identity. Two instances deserialized from identical JSON therefore only compare equal when neither has extra properties. Their hash codes also differ, so hash sets and dictionary keys break for them. The fix belongs in every model that follows this generated-style pattern, and each file repeats the same two spots.

I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. A sequence compare over the dictionary would still fall back to reference equality on nested JToken values, and it would depend on key order. DeepEquals walks the whole structure and treats two nulls as equal. The hash computation keeps its existing `AdditionalProperties != null` guard. I should still check how that property relates to `_jsonExtensionData`. Any file without `using Newtonsoft.Json.Linq` needs the import or the fully qualified name.

A test should deserialize the same JSON with unknown fields twice and assert the two are equal with matching hash codes. It should also assert that a differing extra value makes them unequal.